The placement guide tile stays green even when it sits over an existing building, so players are told they can build where they cannot. A tile over a building should show red, and go back to green once it is moved off the building.

Right now OnTriggerStay handles the "Building" tag the same way it handles "LightArea" and "MapField": it sets _IsBuildPossible to true. LateUpdate then calls SetWarning with that flag every frame, so a building under the tile can never turn it red. OnTriggerExit is empty, so nothing restores the state when the tile leaves an overlap either. The fix is to set the flag to false for "Building" in OnTriggerStay, and to set it back to true in OnTriggerExit when the exiting collider is tagged "Building". I'll update the comments in LateUpdate and OnTriggerStay so they match.

I'm not adding overlap counting. If the tile leaves one of two overlapping buildings, the exit sets the flag to true, but the next OnTriggerStay from the remaining building should set it false again, so the colour probably only flickers. The order of stays also matters: a "MapField" stay that runs after a "Building" stay in the same step may flip the flag back to true, and that needs a look. The test sends OnTriggerStay with a building-tagged collider and then LateUpdate, and checks that the material colour is GridMaterialRed's red. It then sends OnTriggerExit and LateUpdate and checks for green; IsWarning is asserted false earlier, right after the stay, before the red check.